The fuzzy-tap helper in the mouse-move handling is named as if it returns true when movement stays inside the tap threshold. In fact it returns true once movement goes beyond the threshold. The call site needs a comment warning readers about this, and anyone reading the helper alone is misled. I want the naming to match what the check returns, with no change to tap behaviour.

Today, while the active mouse button is held, the move handler computes the offset from _originPosition to the current position. It passes that offset and the time since _leftMouseButtonDownTime to IsWithinFuzzyTapThreshold. When that returns true it clears _isTapInProgress. The helper compares the squared distance against a time-scaled threshold. That threshold is clamped between the min and max squared-pixel constants, and the helper returns squaredDist > mouseMoveBasedThreshold. So "true" means the pointer moved too far. The local variable isWithinThreshold carries the same inverted meaning, and the call site carries a "despite its name" comment to make up for it.

The cleanest fix is to rename the method to IsBeyondFuzzyTapThreshold, rename the local to isBeyondThreshold, and reduce the call-site comment to a plain statement. The other option the code suggests is to keep the name and flip the comparison, then negate at the call site. I reject that because it touches logic, and it would raise the question of whether the strict ">" should become "<=" at the boundary. A pure rename leaves the comparison, the clamping and the call condition as they are. The method is private, so callers elsewhere are unlikely, but I'll still search the project for other uses before renaming. Tests should pin down that behaviour is unchanged: a small move keeps the tap, a move past the clamped threshold cancels it, and a distance exactly at the threshold still counts as a tap.